On the normal cash sale screen, the stock figures used to allow or block adding products go wrong in several ways. Stock is only fetched for the warehouse chosen at load time, so picking another warehouse still checks against the old stock. Taking a unit off a cart line lowers the product's stock figure even though nothing was sold. The first unit of a composite product is allowed as long as each component has any stock at all, even if there is less than one unit needs. Stock checks should match the selected warehouse and the real quantities.

The view model keeps a ProductMojudis map from product id to available stock. It fills the map once at the end of loading: it builds a list of all product ids plus every component id, then asks avgPriceService.GetProductMojudis for the current Warehouse. The Warehouse property is a plain SetProperty, so switching warehouses after load never refreshes the map. The add and remove paths then check against whatever was loaded.

There are three separate faults. First, the stale warehouse. Second, in the path that takes one unit off an existing cart line (removing the line at quantity one and renumbering the rest), the code subtracts one from the product's entry in ProductMojudis. The comment there admits this runs opposite to what it means to do. Adding to the cart does not reserve stock anywhere, so removing from it should not touch the map at all. Dropping that block is simpler and more correct than flipping it to an add, which would inflate stock above what the server reported. Third, for the first unit of a composite product, each component only has to have stock above zero, while later units compare against the required quantity. I will keep the existing existence check and the non-positive check, and also reject when the stock is below component.Quantity, so the first unit matches the per-unit requirement.

For the warehouse, I will move the fetch into its own method and call it from the end of loading and from the Warehouse setter. The setter only triggers it when SetProperty reports a real change and the existing loaded flag is set. During load, Warehouse may be assigned the default warehouse before allProducts and the rest are ready, and that assignment should not start a second fetch. The load path calls the method explicitly anyway. I still need to confirm where loaded is set relative to that default assignment, because if it is already true there, one extra fetch happens. That is harmless, but I want to know.

The method is async void, like the existing handlers. That raises a race: if the user switches warehouses quickly, an older response could arrive last and overwrite newer data. To guard against this, I capture the warehouse id before awaiting and assign the result only if Warehouse?.Id still equals it. A null warehouse compares equal to null, so the no-warehouse case still assigns. Duplicate component ids are still passed as before. Exceptions from the service in an async void method would go unobserved, as with the current inline await. I am not changing that here.

Tests should pin down several things. Decreasing a line's quantity leaves ProductMojudis unchanged. A composite's first unit is refused with the "موجودی کالای جزء کافی نیست" message when a component has positive stock below its per-unit quantity, and allowed when stock is at least that quantity. Changing Warehouse after load requests stock with the new id and replaces the map. A response for a warehouse that is no longer selected is discarded.